The version 2 adapter cannot yet serve items, item photos, item price matrices, inventory adjustments or inventory builds. The Autofac registrations for these repositories are still commented out as "not built yet". Any endpoint or consumer that asks the container for one of these repositories fails to resolve. Inventory work through the version 2 API is therefore impossible, which covers reading and maintaining items and their pricing and photos, and posting stocktake adjustments and builds. The wanted outcome is that these five resources resolve and work through the same read/save/delete repository surface as the other version 2 resources.

The version 2 registration module wires each contract type to a repository interface. Invoices, jobs and the others are registered as IRepository4 or IReadableRepository keyed on IApiCompanyFile and a string id. ItemPhoto, Item, ItemPriceMatrix, InventoryAdjustment and InventoryBuild exist only as commented-out lines marked "not built yet". Because of that, asking the container for IRepository4<IApiCompanyFile, Item, string> or any of the others fails to resolve.

The repositories and their command helpers are now being written. InventoryAdjustmentRepositoryCommandHelper validates line links, works out the missing unit cost or amount, and maps onto IInventoryAdjustmentEvent. InventoryBuildRepositoryCommandHelper does the same for IBuildItemEvent. The new ItemPriceMatrix contract keys on the item's UID. What is left is to uncomment the five registrations and point them at IRepository4, matching the interface already written in the comments. That gives full read/save/delete, which the new InventoryRepositoryTests use through file.Repository4<T>(). I considered registering some of these as IReadableRepository, since a price matrix or photo might look read-only. But the tests save and delete, and the comments already name IRepository4, so I keep that. SpendMoneyTxn, ReceiveMoneyTxn, TransferMoneyTxn and PayrollCategory stay commented out because their repositories are not part of this work.

Each concrete type has to satisfy the interface it is registered against. Autofac checks this when the container is built, so a mismatch would fail every resolution, not only the inventory ones. I still need to confirm that ItemPhotoRepository and ItemRepository implement the full IRepository4 surface. Their constructor dependencies must also all be registered. The build helper uses LLBLGen QuerySpec factory classes, so it probably needs the same context as the other command helpers; I should check that too.

The tests should cover several things. Each of the five repositories must resolve from a version 2 company file fixture behind the licence check. Items must come back in the expected order (BEANS, MUG, FILTER, GIFTBOX), and the mug's quantity on hand, current value and average cost must read correctly. A created item must round-trip through save, get and delete. Adjustment and build lines must reject a missing item with ItemNotFound and must fill in whichever of unit cost or amount is missing. Price matrix saves must be addressed by the item's UID.